The rebirth and enchant dungeon entry handlers store the incremented entry count in a local named lEnterCountTemp. The name hides the value's purpose, which makes the code harder to read. It should say plainly that this is the new entry count, and behaviour must not change.

In both entry paths, the rebirth dungeon and the enchant dungeon, the code takes lEnterCount, adds one, and keeps the result in lEnterCountTemp. It then passes that value to SetEnterRebirthDGCount or SetEnterEnchantDGCount. The "Temp" suffix reads like a scratch value, when it is really the count being saved. I'll rename it to newEnterCount in both places. Each declaration sits in its own block, so using the same name twice is fine. This matches the other renames going through the codebase, which swap vague locals like temp, test and _Check for names that say what they hold.

I could inline lEnterCount + 1 straight into the setter call. I'm keeping the local instead, because it makes the step where the count is incremented easy to spot and keeps the change narrow. Nothing else reads the variable after the setter, so nothing more needs updating. There's no change in behaviour to test. A check that entering either dungeon raises the stored count by exactly one would cover it.